PlayerControls1 is hard to read because its numeric literals are wrapped in needless casts. Zero is written as (float)0, the downward direction as (float)(-1), and 0.5 and 0.25 as casted doubles, all inside velocity checks, ray origins, ray directions and the AddForce call. The clutter hides the actual movement and jump-detection logic and makes the script look different from its sibling PlayerControls, which is getting the same tidy-up. The aim is plain literals throughout, with movement, turning, jump detection and lift behaving exactly as they do now.

The script handles touch input for the player. When a movement zone is pressed, it first zeroes any horizontal velocity in the opposite direction by checking rigidbody.velocity.x against zero. For jumping, it casts six rays straight down from points 0.25 below the transform: 0.5 to either side and the centre. Three of them look for "terrain" and three for "Caja". While the jump zone is held, it also applies extra lift with AddForce whenever the centre ray finds something farther than 0.74f below. Most of these numbers are wrapped in a cast, such as (float)0, (float)(-1), (float)-0.5 and (float)0.25. That makes simple expressions like a ray origin or a down vector hard to scan.

I am not changing any behaviour. The only goal is to write the same values as plain literals. For the comparisons, rigidbody.velocity.x is a float, so comparing it to the integer literal 0 promotes the 0 to float. The result matches comparing against (float)0. For the vectors, new Vector3(0, -1, 0) with integer literals resolves to the three-float constructor through implicit int-to-float conversion, giving the same down direction. The double literals 0.5 and 0.25 become 0.5f and 0.25f. Both values are exactly representable in binary, so no rounding difference can creep in, whether the value was cast from a double before or written directly as a float now.

The AddForce call goes from (float)0, propulsion, (float)0 to 0, propulsion, 0. The integer zeros convert implicitly and the call should still bind to the same (float, float, float) overload. It still uses the default force mode. I should confirm propulsion is declared as a float, or at least as something that converts implicitly. It probably is, since the current call already passes it uncast.

I am leaving everything else alone. That covers the tag strings, the 0.74f threshold, the Screen.height / 3 integer division in the touch-zone test, and the order and placement of the six rays. The integer division may deserve attention separately, but it is not part of this tidy-up. One case could bite: an overload that takes ints or doubles could start to bind instead of the float one. Vector3 and Rigidbody.AddForce have no such overloads for these argument shapes, so the resolution stays the same.

The same cleanup is happening alongside this in PlayerControls and in several enemy scripts, where negated comparisons like !(counter2 >= 1) become counter2 < 1. In PlayerControls1, the ray and velocity lines mirror PlayerControls almost exactly. I want both files to end up with identical literal forms, so that a later diff between them only shows real differences. I also need to check the rest of PlayerControls1 for any cast-wrapped literals in the parts I am not touching, so the file ends up consistent.

Any test should pin down that nothing moved. The script must compile with the same overloads. The ray origins must stay at the same three offsets with a straight-down direction. Turning must still clear the opposite horizontal velocity. Lift must still apply only when the centre ray's hit distance exceeds 0.74f. A play-mode check that the player jumps from terrain and from a "Caja" box, and turns around instantly, would cover it well.